When the XSLT schema file under the Visual Studio install cannot be written, for example because another process holds it open, turning on XML schema enforcement from the options page should leave the file untouched and tell the user the update failed, with the reason, instead of failing unclearly.

The schema update reads xslt.xsd through a StreamReader into a StringBuilder. It looks for the template element line, and if that line is missing it writes the file back with the element added. The read loop now closes its reader in a finally block. The write step, though, probably lets an IOException or UnauthorizedAccessException escape, so a locked file either crashes the handler or leaves the user with no clear message. I want to catch those failures around the write itself and show a message captioned "Provisioning SDK", starting "Unable to update the schema file (" and carrying the exception's message. That text probably belongs in a new resource string.

I prefer catching the real failure over checking writability first. The file can become locked between a check and the write, and the write attempt is the only reliable test. The new content is already built in memory before the file is opened, so a failure to open it should leave the original content intact. I still need to confirm nothing truncates the file before the open succeeds.

The test restores the stock xslt.xsd and holds it open with FileShare.Read while pressing enforceXmlSchema and then Yes. It asserts that the third dialog carries the error text and that the file still lacks the template element.